The ODBC test builds its data source by calling the ODBC class directly. Applications get their sources from the data source factory, so the test never checks that an ODBC connection string is routed to the ODBC source. It should go through the same path and assert that.

Right now the ODBC schema test sets an ADO connection string with Provider=MSDASQL and ODBC properties in Extended Properties. It asserts that info.Provider is DataProviders.Odbc and then constructs OdbcDataSource directly. The part that picks the concrete source from the info is skipped. So if the factory started sending an MSDASQL string to some other ADO source, this test would still pass. I want the test to build the source through JetDataSourceFactory.CreateDataSource(info) and then assert it is an OdbcDataSource before opening it. After that it reads the table fields as before.

I'm keeping the type check inside the using block, ahead of Open, so a wrong routing fails clearly instead of as an odd schema error. The factory sits in the Telrirex.Data namespace, so the file needs that using. The factory tests for NAV and the null argument belong in their own test class, not in this ODBC one.